The focus group tests leave two behaviours unchecked. On the focus group screen, picking a tier that has no focus groups should empty the focus group grid instead of leaving the previous tier's rows in place. Saving a focus area's levels of achievement should be all-or-nothing: if any level in the list cannot be linked, the call should report failure with -1 and keep the links that were already saved. Both behaviours matter because a stale grid or a half-written link set would give users wrong data, so the tests should lock them in.

The focus group UI test opens the form from the menu, checks the groups, switches domain and checks that only "Focus Group 1B" remains. It never moves the tier combo, ddl_tier. The seed data probably has no tier without groups, so I first insert a 'Tier 3' row into Tier with a plain SQLiteConnection and Dapper's Execute. I use the connection string from SqliteDataAccess.LoadConnectionString("fensalix-connstring"), and I do it before the form opens so the combo picks the row up. Then I focus the combo, set SelectedIndex to 2 and assert that focusNameDataGridViewTextBoxColumn is empty. I am assuming index 2 is the new tier, so the seed tiers and the combo's ordering still need a look. Focusing first matters, because the handlers probably react only to user-driven changes, the same as with the domain combo.

For FoAreaLoaModel.insertLoas, the test shows that a call replaces the set: after linking 1 and 2 and then only 2, just 2 remains. I add a check right after that replacement, then call with loaID 1 and a nonexistent 99. That call must return -1, and retrieveFoAreaLoa(1) must still give only 2. That pins two things down. The delete of old links must not be committed when a later insert fails, and the earlier insert of 1 must not stay either. If insertLoas does not yet run the delete and inserts in one transaction that rolls back, I need to fix it. I also need to check that foreign keys are enforced so that 99 fails at all.

Alongside this, the program report's PLO query moves to a left join on member, so outcomes show before Member Basic Data is saved. It gets its own test. gv_focusgroup also switches to full-row selection.